People edit the saved settings file by hand. When they drop the XML declaration, write a different one such as UTF-8, or delete a column's width, the file should still load. The connection should keep its username, and the column should fall back to its default width instead of failing.

The round trip is checked today: settings saved into the versioned "-1.0.0.xml" file are expected to come back with the username, the 222 width, the descending sort and the hidden column. Nothing checks what happens once someone edits that file outside the application. I suspect the reader expects the exact declaration and attributes the writer produces. A missing or different declaration, or a missing Width attribute, may then throw or leave a nonsense width. The loader still needs a look to find exactly where it is strict. The fix belongs in the loader: accept the content whatever its declaration, and treat an absent width as the default rather than an error. Carrying on with a hand-written copy of the writer's format would not help.

The test reuses the file the round trip just wrote. It strips everything up to "?>" and removes the column's Width attribute. It then writes the file twice, once with no declaration and once with a UTF-8 declaration. After each write it reloads both objects and checks that the username is still "jdoe" and that the second column's width comes back as 80.